The panel scripts are hard to read because many locals have names that say nothing, such as `aa`, `bbb`, `mmm`, `reson`, `ott`, `front` and `visableL`. This matters most in `PanelButtonR3`, where the filter-option wiring, the JSON wrapping in `analysisJson` and `analysisJsonList`, and the badge sizing for "ZQC" and "ExamPlace" are hard to follow. The same naming problem appears in the sibling panel classes. These locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same: same handlers hooked up, same parsing, and the same sizes and scroll lengths.

In `PanelButtonR3`, the setup loop looks up children named "1", "2" and so on under each entry of `array` with `FindChild(count.ToString())`. When a child is found, it hooks `onButtonFilterSelect` to that child's `tk2dUIItem`. That child is stored in `aa`. In `analysisJson` and `analysisJsonList`, the incoming array text is wrapped as `{"data": ...}` in a string called `reson` and then parsed. In `setElement`, the "ZQC" and "ExamPlace" branches each measure a `TextMesh`: `bbb` holds the transform and `mmm` holds the rendered width divided by `UIadaptation.getXY().x`. They then size the matching background sprite to `60 + mmm*100` by 46.

None of these names tell the reader what the value is. I will rename `aa` to `option`, since it is a filter option. I will rename `reson` to `jsonStr`, `bbb` to `textTransform`, and `mmm` to `textsize`. The other panel classes need the same treatment. `visableL` in `PanelButtonL4` and `front` in `PanelButtonL2JLY` both hold the value assigned to `VisibleAreaLength` and `scrollBarLength`, so both become `visibleAreaLength`. The instantiated row `ott` in `PanelButtonL4JLY` becomes `tile`. The `tra` in `PanelButtonL4`'s "XM" branch becomes `xmTransform`. The existing comments stay, because they still describe the maths correctly.

I am keeping this to a pure rename on purpose. The two `setElement` branches in `PanelButtonR3` differ only in the sprite name, and the code invites pulling them into a shared helper. The scroll-length calculation is also repeated across the panels. Merging either one would change the structure of code that runs on every layout pass. That is a separate decision and deserves its own review, so for now the arithmetic and call order stay untouched. In the filter loop, `a` is reset to 0 on each pass, so the value added to `tileList` is probably not what was meant. That needs a separate look, and the rename does not touch it.

The main risk is a name clash. `tile` is a common word, so I need to check that `PanelButtonL4JLY`'s method has no other local or parameter named `tile` in that loop's scope. Each `textTransform` and `textsize` lives inside its own `if` / `else if` block, so the two do not collide. `option` and `jsonStr` are not C# keywords and do not shadow fields, but I should still confirm that no class field has those names. The further files that change alongside this need the same scope check.

Since behaviour should not change, the tests are about equivalence. Every panel must compile. Clicking each numbered filter child in `PanelButtonR3` must still reach `onButtonFilterSelect`. Parsing a sample array through `analysisJson` must give the same list count as before. The "ZQCbg" and "ExamPlacebg" sprites must still measure `60 + textsize*100` by 46. The visible and scroll-bar lengths in the L-panels must match their earlier values in both portrait and landscape.